The chart-building code that sums each day's or month's entries for the histogram is hard to read. Its variables are named efs, efs2, d, d2, d3, d4, ef2, ef3 and ef4, and its comments have to say things like "summed into d". It is not obvious which total is income and which is expense, and that makes the HideZero and expense-sign rules easy to misread or break. I want the daily and monthly loops rewritten so their intent reads clearly. The plotted points should not change in any way: same values, same gaps, same X positions.

Today the daily branch loops over every day of the shown month. It collects the non-transfer entries for that day into efs. Each entry with Money above zero is summed into d, and zero or negative amounts into d2. Unless ExpensesDisplayedAsNegative is set, d2 is flipped to positive. An XY point is added when HideZero is off or either sum is nonzero. The monthly branch does the same over months 1 to 12, using efs2, d3 and d4. Both loops also copy the loop variable into another local (ef3 = ef2, ef2 = ef4) for no clear reason. That extra local adds nothing.

The only problem is that the code is hard to read. The names carry no meaning, so the comments have to explain which letter is which. The HideZero test is also written as a chain of negations, !(d == 0m) || !(d2 == 0m), which is harder to parse than it needs to be.

I'll rename the collections to dayEntries and monthEntries and the sums to income and expense. The loop variable becomes ef, and the redundant copy goes away. The comments get updated to use the new names. The negated equality tests become income != 0m and expense != 0m, which mean the same thing. I am deliberately not pulling the two near-identical loops into a shared helper. That would be a bigger structural change. It would also risk subtle differences: the daily loop skips empty days when LineMode is off, while the monthly loop has no such skip. A pure rename keeps this low-risk.

One catch is the naming of the lambda parameter. FindAll's lambdas already use ef as their parameter, and the foreach will now also use ef. I need to make sure C# accepts that. The lambda parameter is scoped to the lambda, and the foreach variable is declared later in a separate sibling block, so there should be no conflict. Still, I'll confirm it compiles. Renaming the month collection to monthEntries within that block is fine for the same reason.

The behaviour to keep is subtle in a few places. Zero-money entries go into expense, not income, so the test stays strictly greater than zero. The expense sign flip still happens before the HideZero check. That order doesn't change whether a point is hidden, since negation preserves zero, but I'll keep it anyway. The daily X value stays i and the monthly X value stays j, so hidden months still leave gaps. LineMode still makes an empty day plot as 0/0, unless HideZero then drops it. Nothing outside these two loops needs to change. The XY constructor keeps its argument order, with income second and expense third. ShowChartHistogram is untouched.

A test should build a known set of entries and check the XYvalue list for both the day and month views. The entries should include a transfer, a zero-money entry, a positive entry and negative entries such as -30 and -20. The cases to cover are HideZero on and off, ExpensesDisplayedAsNegative on and off, and LineMode on and off. The test should check that expense comes out as 50 or -50 depending on the sign setting. It should check that an income-0, expense-50 day is still plotted. It should check that transfers are excluded and that month X positions stay on the month number. The results should match the output from before the change exactly.